When a nutrient is deleted, the blob table still keeps nutrient constraint values that point at it, so stale references remain behind. Removing a custom blob reference for a nutrient should clear those constraint values. Other domain types should keep their current behaviour.

Right now RemoveCustomBlobReference ignores domainType. For every table entry it looks up input parameter values and result values by the domain key built from the id, removes any match, and counts it, so one row can add up to two. The NutrientConstraintValues collection is never touched. When a nutrient goes away, its constraints keep pointing at a NutrientId that no longer exists. Worse, an input or result value whose key happens to equal that id string gets removed even though it has nothing to do with the nutrient.

I'll branch on Equals(domainType, BestmixDomainType.Nutrient). In that branch I walk each entry, gather the constraint values whose NutrientConstraint.NutrientId equals the id, and remove them. I copy the matches with ToList first so I'm not changing the collection while I enumerate it. I count each removal and return early, so the input/result path never runs for nutrients. Non-nutrient types go through the existing loop unchanged, and I'll update the summary and inline comment to say this.

A test should show that removing a nutrient drops only the constraint values with that nutrient id, across several entries, and returns the right count. It should also check that an input or result value keyed with the same id string survives.